The signal generator frequency clamping in the control panel uses a lower bound constant named after a default channel. It happens to equal 1, but the name says nothing about frequency. Anyone reading the clamp for SigGen1FreqHz or SigGen2FreqHz can't tell that it means "lowest allowed generator frequency in Hz." The lower bound should be named for what it is, with generator behaviour kept the same.

Wherever SigGen1FreqHz and SigGen2FreqHz are adjusted, the control panel calls Utils.Clamp. It passes the current frequency, then SampleRate / 2, then AppDefaults.DefaultChannel. That last field is initialised to 1 in AppDefaults. So in practice the frequency is bounded by Nyquist and by 1. The argument order puts the upper limit before the lower one, which I'll leave alone since only the naming is at issue. The problem is purely semantic. DefaultChannel reads like a channel index, so it looks like a unit mix-up between channels and hertz. Someone could later change the default channel and silently move the generator's minimum frequency.

I rename the field in AppDefaults to MinFrequencyHz, keep its value at 1, and update the four clamp sites: two for generator 1 and two for generator 2. I'm not adding a separate new constant and leaving DefaultChannel in place. Nothing in these clamps needs a channel value, and keeping the old name would invite exactly the misuse I'm removing. I still need to search the rest of the project for other DefaultChannel references, since any that really mean a channel would need their own constant. A test should pin down that a generator frequency below 1 is raised to 1 and one above SampleRate / 2 is capped there, for both generators.